The Android ad plugins leak JNI local references. Checking the AdMob status looks up its Java class every time and never releases it, so frequent polling can exhaust the local reference table. Separately, AdColony zones are sent to the native side without a separator between entries, so with more than one zone the string cannot be parsed. Both need fixing, and the ads tests should catch either problem coming back.

The AdMob status check calls AndroidJNI.FindClass, gets the static getStatus method, calls it and returns the result. It never calls DeleteLocalRef on the class, and the generic JNI int call helper has the same gap. Some Tapjoy calls also leave class references and AndroidJavaObject parameters open. I'll save each call's result, release the class with DeleteLocalRef, and Dispose the wrapped parameters before returning. AdColony builds its zone string by appending key;value for each zone with nothing between entries, so {a:1,b:2} becomes "a;1b;2". The fix is to put a ";" before every entry except the first. Joining with a different character would also separate entries, but it changes the format the native side reads, so a plain ";" separator is the smaller change.

For tests, the AdMob load test should check that the number of DeleteLocalRef calls on the AdmobInterface class path equals the number of getStatus calls. That ties every status poll to exactly one release, however many polls run before loading finishes. The takeover test should use two zones, vz→featured and vb→bonus, and expect "vz;featured;vb;bonus" as the initialize argument. That assumes the zones come out of the dictionary in insertion order, which probably holds for this JSON type but should still be checked.